The inner loop that spawns mines once per lane uses a counter named `numLanes`. The name reads like the total number of lanes rather than the current lane index, which makes the x-position arithmetic confusing to read. The loop should be renamed for clarity, with spawning behaviour left exactly as it is.

For each remaining lap, the item's spawn routine runs an inner loop over `numberOfLanes`. It computes each mine's x coordinate as `laneStartPos + laneWidth` times the loop counter. That counter is called `numLanes`, which sits right beside the real count `numberOfLanes`. The expression `laneWidth * numLanes` therefore reads as if it multiplies by a lane count instead of picking the current lane's offset. Nothing is functionally wrong. The problem is that the name misdescribes the value, and anyone tuning the lane positions in the comment could misread the formula.

I'm renaming the counter to `lane`, matching how the outer loop already uses `lap` for its index. The bounds, the start value, the `<` comparison and the position formula all stay the same, so each lap still places one mine per lane at the same positions. The counter is scoped to the loop, so no other code needs to change. Because behaviour is unchanged, existing spawn-position checks should still pass as they are.